Creating a family from the Family canvas does not work as a player expects. A player who is not in a family should be able to press the create button, get a name and flag editor, and be refused if no name is given. Choosing a name and a flag colour and confirming should create the family, with the player as its leader. The info page should then show the new family's name, member count and flag straight away, without reopening the canvas. The whole flow should be covered by a test.

The prefab wiring table gives FamilyCanvas a sonUiPanels array with a fixed list of child panels. One slot points at "FamilyCreateFamilyPartPanel". The create flow the canvas now uses is the FamilyEditFamilyPartPanel, which sits directly under FamilyCanvas, and that name is what the new test clicks through. So the slot should name "FamilyEditFamilyPartPanel". Keeping the old name would probably leave that array entry unbound, so BtnCreateFamily would show nothing. I am renaming it in place rather than adding a new slot, because FamilyCanvas probably picks its panels by index, and the position has to stay the same.

The flag colour chooser is the other piece. The second table already lists FamilyInfoPartPanel/MFamilyEditFamilyPartPanel/MChangeFlagColorPanel, which is the edit panel nested inside the info page. The standalone create panel has its own MChangeFlagColorPanel child, and the test drives it by clicking the icon grid and ButtonConFirm. That path needs the same treatment, so I am adding it to the same entry next to the nested one. What that table's entries set up still needs a look.

There is also a gap after creation. On a succeed result the panel calls Done() and stops there. It should also call FamilyCanvas.SetShowFamily(0, …) with the fresh family data and broadcast UpdateFmlBasePanel, so the info page refreshes. The test should check several things. An empty name is refused and ifInFamily stays false. After a name and a flag are chosen, the info page reads "Silver Hawks 1/25 20201". The world data shows the creator with post 0.